The analytics event class has leftover "day 1" and "day 2" comments on its counter fields and in Start. They describe nothing a reader can act on and make it look as if the counters belong to phases that mean something today. Remove that noise so the class reads plainly, with no change in behaviour.

AllCustomEvents declares integer counters such as timesPlayingTutorialFromMainBoard and timesStartedGeneralInteractionTutorial. In Start it loads each of them from PlayerPrefs under a key string that matches the field name. Four comment lines split these into "day 1" and "day 2" groups, one pair over the field declarations and one pair in Start. The labels have no meaning in the code. A reader might take them as a schedule or a feature flag, so they are worth dropping. The blank lines between the groups already show the grouping.

This is cleanup that touches comments only. No field, initializer, PlayerPrefs key or call order moves, so the counts stored on players' devices keep loading as before. I will not rename the fields or regroup them by what they track, because any change to a field name risks drifting from its PlayerPrefs key. I also leave the stray blank line in Start alone. No test is needed beyond checking that the class still compiles and the key strings are unchanged.